With nullable reference types enabled, the entity classes declare optional columns as non-nullable strings. Examples are BsdNavigation's parent, icon, language, URL rewrite and right codes, and descriptions, emails and phone numbers on role, right, user and application. The compiler warns, and callers can't tell which values may be missing. The declared types should match real optionality.

Today BsdNavigation declares ParentCode, IconClass, LanguageCode, UrlRewrite, RightCode and RightCodeObj as non-nullable. Under nullable context the compiler assumes they always hold a value. But a root navigation item has no parent, and many items probably have no icon, rewrite or required right. So the declarations lie. They produce uninitialized-property warnings, and null checks elsewhere look redundant to the analyzer. The same mismatch exists for Description on IdmRole, IdmRight and SystemApplication, plus IdmRight.GroupCode, IdmUser's Email, PhoneNumber and AvatarUrl, and IdmRightMapUser.InheritedFromRoles. I am annotating these as nullable rather than initializing them to empty strings. Empty defaults would hide the difference between "absent" and "blank" and could change what gets persisted.

I keep Code, Name and UserName non-nullable because they identify the record. Making these properties nullable may surface new warnings where callers dereference them, for example building the navigation tree from ParentCode or splitting RightCode into RightCodeObj. Those sites still need a look. If the ORM infers column nullability from these annotations, the schema mapping or migrations need checking too. A test should load a root navigation item with null ParentCode and a user without email, and confirm they round-trip without errors.